The age filled in from the date of birth is often one year too high. It counts only the difference in calendar years, so anyone whose birthday hasn't yet come this year shows as a year older. The shown age should be the person's real age on today's date.

Right now deDateOfBirth_Leave sets txtAge1 to DateTime.Now.Year minus the birth year and nothing else. The comment even admits it: 20 Dec 1990 viewed on 5 Jan 2024 gives 34, while the real age is 33. The cause is that month and day are ignored. I keep the year difference as a starting point and take one off when today's date is before the birth date moved forward by that many years. Comparing whole dates this way handles month and day together, so I don't need separate month and day checks. Using the .Date of both values leaves time of day out of it. A 29 Feb birth date works too, because AddYears clamps to 28 Feb in a non-leap year.

The event still runs only on Leave, and I leave that alone. I update the comment so its example reads 33. A test should cover three cases: the birthday already passed this year, the birthday still to come, and the birthday on today's exact date, which should give the full year difference. A Feb 29 birth date checked in a non-leap year is also worth a test.